A toggle radio button whose AutoCheck is turned off currently gets checked by our control helper whenever it is clicked, which takes the decision away from the form that switched AutoCheck off. Toggle should only let a checked button be cleared by clicking it again.

In the click handler, after resetting entry.JustChecked, a toggle button that was already checked and is still checked is cleared. There is also an ElseIf branch: when the entry is a toggle, AutoCheck is off and the button is not checked, the handler sets radio.Checked = True itself. That mixes two unrelated features. Setting AutoCheck off means the owner wants to decide when the button is checked, and this branch overrides that choice. It also probably leaves the other buttons in the group checked, because the framework's own group clearing likely applies only to auto-checking buttons. I could patch that by clearing the siblings by hand, but that would just rebuild AutoCheck inside a helper whose only job is toggling. So I am dropping the branch and changing the SetToggle summary to match.

The unchecking path keeps working for AutoCheck-off buttons. A click leaves Checked unchanged, so a checked button still meets the wasChecked-and-still-checked condition and is cleared. A test should pin down three things. First, clicking an unchecked AutoCheck-off toggle button leaves it unchecked. Second, a checked toggle button is cleared on a second click whether AutoCheck is on or off. Third, ordinary radio buttons behave as before. I also need to check the callers of SetToggle for any form that relied on a click checking an AutoCheck-off button.